When a search phrase contains a word that is only punctuation, the search quietly drops that word and still lists matches. The results view, however, marks every typed word. Such a phrase should instead find nothing, so that the search agrees with what the results show.

Right now GetSearchWords builds a line from the phrase and keeps only the words whose isQueryable holds. A word left empty once its punctuation is stripped is probably the main thing that filter removes. HoldsAll then requires only the remaining words. Meanwhile SearchView's OrganiseList marks every typed word in the results. So the set of words that decides a match is not the set the results view works with, and the view can disagree with what was actually searched.

I will drop the filter and return every word from getWords. Filtering the marking side too would spread the rule into the view. Keeping every word in the search is simpler, because line.Search finds no empty word. HoldsAll then fails for any phrase holding such a word, and the phrase gives no results. The early return of an empty list stays as it is. I still need to check whether isQueryable rejects anything besides empty words, since those words would now be searched as well. I will update both doc comments to say this. A test should pin down two things: a phrase such as "thabo" plus a lone punctuation mark lists zero items, and ordinary single-word searches still mark and find as before.